The character script has several small readability problems that make it harder to maintain. In the cow trail routine, the variable holding the cow's horizontal position is named as if it were an angle. The death animation stores a tween handle that is never used. One place multiplies a vector by 1 for no reason. The jump and jump-hold code each hard-code the same shape-scale factor of 3, so the two can drift apart. I want this tidied so the code reads clearly and the jump scale is defined once, with no change to behaviour.

In `ShopCharacter_Cow_Trail` a local called `angle` is set to -160.2, 0 or 160.2 depending on `_count_cow_trail`. It is then used as the x component of the cow's `localPosition`, with y fixed at -301. It is a horizontal lane offset, not a rotation, so the name misleads anyone reading it. I'll rename it to `x`. The cycling logic stays as it is: the counter increments and wraps back to 0 when it reaches 3, and the cow tweens to local Y 962.3 over 5 seconds before calling itself again.

In the death sequence, the result of `LeanTween.rotateZ(...).setLoopClamp()` goes into `rotate`, which nothing reads. The existing comment says the loop is stopped from the scale tween's completion, so the handle isn't needed and I'll drop the local while keeping the call. When positioning a new note, `Vector3.one * 1` is just `Vector3.one`.

The bigger issue is the duplicated jump factor. `Jump` tweens `shape` to `_tempLocalScale * 3f` and `JumpHold` tweens to `scale * 3f`, where `scale` is a local copy of `_tempLocalScale` taken at the top of the method. That copy serves no purpose. `_tempLocalScale` is a `Vector3`, a value type, and nothing between the copy and the tween reassigns it: `trail.Clear()`, the `moveFx` loop, disabling `_shapeAnimator` and resetting `shape`'s localScale all leave it alone. So I can read the field directly. I'll replace both literals with one class-level constant, `JUMP_SCALE`, declared elsewhere in this class. It must equal 3 so the jump still looks the same. I'd rather use a constant than a serialized field, because a serialized field would invite per-prefab tuning that nobody asked for and could silently diverge across scenes.

Nothing outside this class should be affected. The constant is private to it, and every other change is a rename or removal of redundant code. Everything here is refactoring, so tests should pin down that behaviour is unchanged. After `Jump` or `JumpHold`, the shape's target scale should be three times `_tempLocalScale`. Successive cow trail calls should place the cow at x -160.2, 0 and 160.2, then repeat. The death spin should still be cancelled once the shrink tween completes.